On the received and given cheques screen, a failing filter run leaves the black overlay covering the form, so the user cannot keep working without closing it. Each new filter also seems to pile up the group summaries on the details grid. Double-clicking a cheque image opens the picture for the wrong cheque: it uses the card number of the row focused in the upper grid, not the cheque whose image is shown below. The overlay should always close, summaries should appear once per filter, and double-click should open the image the user is looking at.

The filter method shows an overlay through SplashScreenManager.ShowOverlayForm, keeps the handle in ovl, runs the queries, rebinds both grids, and calls CloseOverlayForm(ovl) as its last statement. Nothing guards the work in between. A failed query, a missing column, or a null ToString anywhere in that long body skips the close, and the form stays dimmed and unusable. I am wrapping everything after the overlay is shown in a try block and moving the close into a finally. I am not adding a catch. The exception should still surface as it does today, and only the overlay cleanup has to be guaranteed. The same pattern is being applied to the sibling finance forms, so all of them behave the same way.

For the details grid, the code sets gcDIZAYN_ReceivedAndGivenChecksDetails.DataSource to null, clears gvDIZAYN_ReceivedAndGivenChecksDetails.Columns, and then binds dtDetails so the columns are rebuilt from the new table. Clearing Columns does not touch the view's GroupSummary collection. The code that runs after binding probably adds its group summary items again on every filter, so they pile up across runs. Clearing GroupSummary next to Columns, before the rebind, keeps the setup idempotent. It also matches what the other cheque forms get.

The picture double-click handlers build a path from "Çek Kart No" plus "-1.jpg" or "-2.jpg" on the share. Today they read that value from gvDIZAYN_ReceivedAndGivenChecks, the upper grid, and the comment above says so on purpose. But the PictureEdit sits next to the details grid, so its image belongs to the detail row. When the focused detail row and the focused upper row refer to different cards, the handler opens another cheque's image, or none at all. I am switching both the first lookup and the fallback lookup in both handlers to gvDIZAYN_ReceivedAndGivenChecksDetails and its FocusedRowHandle. I am also rewriting the comment so it no longer describes the old behaviour. I considered reading the path from the image itself, but nothing stores the file name on the PictureEdit. Using the same focused row that probably drives loading the image is the smaller, consistent fix.

There are two edge cases. The first is an exception thrown very early, before any grid is rebound. The finally still closes the overlay, and the grids keep whatever they showed before, which is acceptable. The second is the double-click guard on pe.Image == null. It still returns early when no image is shown, so the handler only reads the details grid when a picture is visible. Whether the focused detail row can be a group row at that moment is worth a quick check. GetRowCellValue would return null there, and ToString would throw.

Nothing outside this form has to change for this file. The other finance forms receive the same try/finally treatment alongside, and the two other cheque forms also receive GroupSummary.Clear. I should check that ovl is declared before the try, so the finally can see it, and that the added try/finally braces balance around the existing nested blocks.

A test should force an exception inside the filter, for example with a bad connection, and assert that the overlay is closed afterwards. It should run the filter twice and assert that the details view's GroupSummary count is the same after each run. It should also focus different cards in the two grids, double-click the image, and assert that the opened path uses the details grid's card number.